The shape-amount value of this modifier is saved and loaded using the machine's current regional settings. On systems that use a comma as the decimal separator, the saved properties string gets broken or read back wrong, and loading fails. The value should round-trip identically on every machine, whatever its locale.

The properties string is a comma-separated list. The serializer appends m_fShapeAmount with ToString("G9"), and the parser reads it back with float.TryParse with no format provider. Both therefore use the current thread culture. Under a culture like de-DE, 0.5 is written as "0,5", which adds an extra comma inside a comma-delimited record. Splitting then cuts the value itself into two fields, since it is the last field in the record. Even if the split happened to survive, parsing would depend on whichever culture is active at load time, so a file saved on one machine could read differently on another.

I'll pin both sides to CultureInfo.InvariantCulture. The writer keeps "G9" so the float still round-trips exactly. The parser gets NumberStyles.Float, which allows exponent notation. G9 can emit exponents such as "1E-05" for very small or very large magnitudes. Changing only one side would still leave a mismatch, so both have to change together. The other fields come from Enumx helpers and GUID parsing; those probably aren't culture-sensitive, but that's worth a look. A test should serialize under a comma-decimal culture, confirm the string contains '.', and parse back to the same value, including a tiny value that formats with an exponent.